The image-handling helpers in the data access layer still carry awkward, unclear local names (`myImage`, `eXIFextractor`, `tPath`) and a few throwaway variables that only hold a value for one line. This makes the EXIF date, orientation and delete code harder to read and review than it should be. The code should read cleanly, with no change in behaviour. The EXIF DateTimeOriginal tag id should also be usable by other code in the same assembly, such as tests or sibling helpers, rather than being copied as a magic number.

The code reads the EXIF DateTimeOriginal tag by opening the file, loading an `Image` into a local called `myImage`, and looking for the property item whose id matches the private constant `DateTakenPropertyItemId` (0x9003). The write path builds a `PropertyItem` without a constructor, stores `Encoding.UTF8` in a local `utf8` just to call `GetBytes` once, and fills in the value as a null-terminated "yyyy:MM:dd HH:mm:ss" string. The month-name helper copies `month.Value` into `currentMonth` before passing it to `GetMonthName`. The orientation fixer names its extractor `eXIFextractor`, and the delete routine builds the thumbnail path into `tPath`. None of this is wrong. It is just noisy, and the odd casing in `eXIFextractor` is easy to misread.

My plan is a purely cosmetic pass. I rename `myImage` to `image`, `eXIFextractor` to `exifExtractor`, and `tPath` to `thumbnailPath`. I drop the `utf8` and `currentMonth` locals and use `Encoding.UTF8` and `month.Value` directly. `Encoding.UTF8` is a static property, so calling it inline produces the same bytes. The null check on `month` stays above the call, so `month.Value` is still only read when the value is present. The thumbnail path is still built from the directory and the file name without extension plus ".timg". Both files are still deleted in the same order, first the original and then the thumbnail.

I also widen `DateTakenPropertyItemId` from private to internal. This lets other code in the assembly refer to the tag id by name. Test code is the likely user, once it has access to internals, but I should check who actually needs it. Internal is enough for that. Making it public would put an EXIF detail into the assembly's public surface for no clear gain. The companion file gets the same kind of tidy-up, for example using the shared `FileHelper.FileFolderName` instead of a literal "Files". Keeping this file's change just as small fits that pass.

I am deliberately not restructuring the logic. The read path still uses `SingleOrDefault`, which throws if an image somehow holds two DateTimeOriginal items. The regex that splits on ":" stays as it is. The `Bitmap` created from a `MemoryStream` in the orientation code is still handled by the existing try block. Changing any of these would alter behaviour, and that belongs in its own change with its own justification. Renaming `setTag` or touching the extractor's "n" argument is also out of scope, since that API lives elsewhere.

Because only names and temporaries change, nothing outside these methods should need updating. The one exception is any caller that reaches the constant by reflection or through a duplicate of 0x9003. That is probably none, but a quick search is worthwhile so the shared name is actually used. The orientation reset still writes "1" to tag 0x112 after a real rotation, and it still saves only when the flip type is not `RotateNoneFlipNone`.

Tests should check that nothing moved. Writing a date and reading it back through the same tag id should return the same value to the second. An image without the tag should give null. A null month should give null, and a valid month should give the upper-cased current-culture name. Deleting an image should remove both the file and its ".timg" companion. An image with a rotating orientation should come out rotated with its orientation tag set to 1.